The artillery controller turns cannon letters into array positions and back using the bare number 65, in the doc comment, in the recoil handoff to the presenter, in building the fifteen cannons and their "GmaxTurretBase", "GmaxTurret" and "GmaxMuzzle" transform names, and in the per-step barrel clash checks. A reader has to know that 65 is the code for 'A' to see that ids run A to O. I want the letter mapping written so its meaning is plain where it is used, with no change in behaviour. The same cleanup of opaque literals is going on across the Gigantamax code.

Each cannon has a char id from A to O, and the code moves between that id and the cannon's index in several places. Index to letter uses (char)(65+index): in the recoil path that calls presenter?.Recoil, and in the Awake-style setup that builds fifteen Cannon entries and looks up transforms named "GmaxTurretBase", "GmaxTurret" and "GmaxMuzzle" with the letter appended. Letter to index uses c.id-65, passed to GigantamaxBarrels.Allowed inside the route-step check and to GigantamaxBarrels.Clash in the fire condition. The doc comment on the Cannon fields also says "id minus 65". All of this works, but 65 is a magic number. Someone who doesn't know ASCII will not see that it means 'A', and nothing links the 65 in one expression to the 65 in another.

The fix is to write 'A' wherever 65 stands for the first letter. In C#, 'A'+i promotes the char to int, so (char)('A'+i) gives the same value as (char)(65+i). c.id-'A' is int arithmetic with the same result as c.id-65. The Allowed and Clash calls therefore get exactly the same index they get today, and the transform name strings are unchanged. Related files are being cleaned up in the same pass: audio event names move into named members on GigantamaxAudio, the 120 range into GigantamaxCannonadeGeometry.Range, and the 1.4285715 entry speed into GigantamaxTimeline.EntryPlayback. This file only needs the char literal.

I could add a named constant for the base letter, or helper methods that convert between index and id. A char literal already says what it means, though, and the helpers would add indirection over single expressions that are already short. I am keeping the arithmetic inline and changing only the operand. I am leaving 15, 9 and the other numbers in this file as they are, because they are counts and bounds, not letter codes.

Edge cases are limited, since the values don't change. Recoil still returns early when cannons is null, when index<9, or when index>=15. The presenter still gets letters J through O for the six barrage cannons. The cast to char stays where it is, so Recoil and the Cannon initializer still get chars, not ints. I need to make sure no expression turns into char+char being read as a string, or into an overload choice that moves from char to int. "GmaxTurret"+(char)('A'+i) still appends one character, because the cast wraps the sum.

I should search the rest of the project for other 65-based conversions of cannon ids, such as presenter code or GigantamaxBarrels itself. If any remain, reading the mapping one way here and another way there would be confusing. I should also confirm that GigantamaxAssets.Upper and the network orientation arrays depend only on the id and the array order. Neither of those changes.

For tests, I want to pin the mapping. Building the cannons against a model with transforms named GmaxTurretBaseA through GmaxTurretBaseO, and the matching turret and muzzle names, should give ids 'A' through 'O' in index order, each with the right pivot. Calling recoil on index 9 should make the presenter get 'J', and index 14 should give 'O'. Indices 8 and 15 should do nothing. For an upper cannon, the index passed to the barrel checks should equal its array position.